The pneumatic drill controller is harder to read than it should be. Its two synced fields are built with long, explicit default arguments that add nothing. The two server RPCs take one-letter parameters and use needless `this.` qualifiers. The field that holds the previous frame's time since release has a misspelled name that suggests it tracks a strike rather than a release. I want this code tidied so the names say what they hold and the declarations are short. Behaviour must stay exactly the same: charging, release, and the once-per-release strike timing.

Today `chargeStartTime` is built with `new SyncVar<float>(-1f, default(SyncTypeSettings))` and `releaseStrikePos` with `new SyncVar<Vector3?>(default(Vector3?), default(SyncTypeSettings))`. Apart from the -1f initial value, both only pass default values. I plan to shorten them to `new SyncVar<float>(-1f)` and a parameterless `new SyncVar<Vector3?>()`. This only holds if those constructor overloads exist and fall back to the same default settings and initial value. I still need to check the SyncVar API. If the shorter overloads don't exist or behave differently, I keep the explicit arguments.

The RPCs `SetChargeStartTime(float f)` and `SetReleaseStrikePos(Vector3? p)` get the parameter names `time` and `pos`, and I drop the `this.` prefix on the assignments. They are `[ServerRpc]` methods, so I should look at whether the networking layer ties anything to parameter names. It probably keys on the method, not its parameter names, but I want to confirm. Callers pass positional arguments, so they are unaffected.

The field `lastStrikeEllapsed` actually stores `sinceRelease` from the previous frame. I'm renaming it `lastSinceRelease` so the strike check reads plainly. The check fires `PerformStrike` only when `ReleaseStrikePos` has a value, the previous frame was below 0.05, and the current frame is at or above 0.05. The rename does not touch this comparison or the assignment order after it, so the strike still fires once per crossing. The field is private, so nothing outside the class refers to it, but I'll search the file for any other use. A test should pin down that one release produces exactly one strike, and that the synced start time and strike position still reach non-owners unchanged.